The DACPAC database provider no longer fits the current deployment provider base class and the shared tracing, temp-file and settings APIs. The members it uses to reach the deployment context, its provider settings, its log entry types, the temp-file path and password handling have all been renamed or moved, and the base class now expects each provider to report its name. The provider must build and behave as before against the new API. Traces, summaries and options should still reach the right places, and the provider should report the same name as the DacFx provider.

Today this provider talks to its surroundings through a few base-class members. It uses `Deployer` for tracing, the package check, the sync summary, the timeout and temp-file ownership. It reads settings through `Provider.Target` and `Provider.Native`. It overrides `Kind`. It also relies on `DeploymentLogEntry` and `DeploymentOutputEntry` for log and output events, `TempFile.Create(...).FullName` for temp paths, and `ParseHelpers.ResolvePassword` for the connection-string password. The surrounding code has moved on. Sibling files now call `CreateLoadException`, `SetProperty` and `.Value` on settings instead of the older names. So this file has to be brought onto the same vocabulary, or it stops compiling against the base class.

The mapping is mostly mechanical. `Deployer` becomes `Context` and `Provider` becomes `Info`. The `Kind` override becomes `EntryFlags`, `FullName` becomes `FilePath`, and `ResolvePassword` becomes `DecryptValue`. The two event types are replaced by their new homes. `DeploymentLogEntry` becomes `Tracing4.TraceMessage`, which I qualify so it is not confused with the unqualified `TraceMessage` already tested first in the report handler. `DeploymentOutputEntry` becomes `Commands.OutputTraceEvent`. I keep the order of the type checks in the report handler the same, so a plain `TraceMessage` is still matched before the `Tracing4` one and `SyncResults` still merges into the summary. `HandleExecuteEvent` keeps appending output events to `CommandOutput` and forwarding `App.Tracing.Messages.TraceMessage` entries to tracing.

The base class probably now requires a `ProviderName`. The simplest correct answer is to return `DacFxProvider.ProviderName`. Inventing a separate string could make this provider register or report under a name that differs from the DacFx provider it works alongside. The call sites and the registry still need a look to confirm that sharing the name is what they expect.

The new API lives in several extra namespaces. I add their usings, and that brings in names that shadow the existing `Operations` and `Tracing` namespaces. Rather than reshuffle the other usings, I qualify those two with `global::` so they keep resolving to the same namespaces as before. `Kind2.None` is used for the dacpac action default. The enum in `Kinds` is gaining `None`, `GenerateDeployReport` and `GenerateDeployScript`, and that is probably what `Kind2` refers to. I need to check the alias so `DacpacAction` still defaults to a value that skips action output logging.

The one spot that is more than a rename is `GenerateProviderOptions`. The loop currently tests and formats `dopt.DefaultValue`. Under the new setting type the value to pass to the child process is `Value`, matching how the scripting wrapper now reads `settings[...].Value`. After the switch, the attribute string carries the setting's value, still only for bool and enum options and still skipping nulls. This is worth a closer check, because it changes which value reaches the out-of-process run if the two ever differ. The command-timeout read, the `dropDestinationDatabase` and `dacpacAction` caching, and the timeout arithmetic all keep their existing logic. Only their accessors change.

A test should pin down several things. Trace and summary reports from the child process still land in `Context`. Output events are still collected into `CommandOutput`. The options string is built from configured bool and enum values and skips null ones. The temp `.dacpac` path comes back from `FilePath` and is usable for writing and reading. `ProviderName` equals the DacFx provider's name. The password from the connection string is still stored on `Info.Native.ProtectedValue`. Other providers that derive from the same base need the same renames, and they belong to this same piece of work.